In the email-sending code of the MRS services, the local variable that holds the plain-text body of the message is called `body2`. The name says nothing about what it holds, and it sits beside `bodyHtml`, so a reader has to trace it back to `tm.BodyText` to learn that it is the plain-text body. This slows down anyone working on the multipart/alternative and plain-text branches. The variable should get a clear name that pairs with `bodyHtml`. Behaviour must stay exactly the same: same encoding, same MIME parts, same headers.

Right now the method loads `tm.BodyText` into `body2`. It passes that to `EvbeDex.Common.Text.Encoder.EncodeBodyString` with the configured `EmailTextEncoding`, then overwrites `body2` with `bodyEncodedResult.text`. The variable is then used in two places. In the HTML case it becomes the body of the "text/plain" part of a multipart/alternative message. Otherwise it becomes the body of a single "text/plain" message. Its partner is already called `bodyHtml`, so the odd one out is `body2`. The "2" is unclear, and it hides the fact that this is the plain-text alternative.

I am renaming it to `bodyText`. That mirrors `bodyHtml` and the property it comes from, `tm.BodyText`. I considered names like `plainBody`, or keeping a separate variable for the encoded value instead of reusing one. Reusing one variable for the raw text and then the encoded text is how the code already works for this value. Changing that would make this more than a rename, so I leave the flow alone. I only change the identifier at its declaration, at the encode call, at the reassignment, and at the two `Body` assignments. Nothing else in the method refers to it. The charset and Content-Transfer-Encoding headers read from `bodyEncodedResult`, not from the variable, so they need no change.

Because it is a pure rename of a local, there are no callers to update. I do need to check that the method has no other local or field already called `bodyText`, so the new name does not shadow or clash with it. A test should pin down that the plain-text and multipart outputs stay byte-for-byte the same. For both the HTML and non-HTML cases, the text/plain body should equal the encoded text, with the same charset and transfer-encoding headers as before.